When the Java builder writes a class property, it produces C#-style output: the attribute comes out in square brackets and the property comes out as a braced get/set block. That output is not valid Java. It should produce a Java annotation followed by ordinary getter and setter methods.

Today `FormatAttributeItem` wraps the attribute in C# brackets, as `[Name(...)]`. `FormatPropertyItem` writes `public type Name`, then opens a brace block. It pushes a tab, writes `get { return field; }` and `set { field = value; }`, pops the tab and closes the brace. That is C# property syntax carried into the Java emitter. Both methods need Java forms. The attribute becomes `@Name(...)`, keeping the comma-joined property list and the trailing CRLF. The property becomes `getName()` returning the field and `public void setName(type value)` assigning it. Both use `StringUtil.UpperFirstChar` on the property name.

With no block left, the `PushTab`/`PopTab` pair goes away. Each accessor starts with `WriteTabs`, so the getter and setter line up at the current indent. Whatever comes before the getter in `FormatPropertyItem` stays as it is. That code probably emits the leading newline and the attributes, but it still needs a look.

A test should call `FormatPropertyItem` on `JavaBuilder` for an int property `total` carrying a `Deprecated` attribute. It should pin the exact string: a blank line, then `@Deprecated()`, then the getter line, then the setter line, all CRLF-terminated.